The statement runner's two commands, run statement at cursor and run statement up to cursor, call helpers on the editor host and the frame title writer whose names are single letters. These include a method `t`, a member `d` and a parser method `l`. Anyone reading or changing this code has to look up each helper to learn what it does, so the logic is hard to follow and easy to break. The wanted outcome is for these call sites to read clearly, with names that say what each helper returns or does. Behaviour should stay exactly the same.

Both entry points, RunStatementAtCursor and RunStatementUpToCursor, first check EdPlusSettings. The up-to-cursor command also needs RunStatementAtCursorOnlyUpToCursor. Both then ask EditorHost.ActiveEditorAccess for the current view through `t(d)` and pattern-match the result to IWpfTextView. If any of that fails, they return false. Later, each one computes the line number and the caret offset within the line (virtualSpaces), then passes the whole snapshot to `FrameTitleWriter.l` with start 0 and length textSnapshot.Length. The result's GetFragment is then checked for null. Going by how they are used, `d` is probably the active text view, `t` probably turns it into a WPF text view, and `l` parses the snapshot into script results. I plan to call them ActiveTextView, GetWpfTextView and ParseSnapshot.

I'm renaming the helpers at their definitions rather than wrapping them in well-named shims. Shims would leave two names for the same thing and the cryptic ones would linger. The definitions sit in other files, so those declarations have to change together with every other caller. Both still need a project-wide look, so that no reference to `t`, `d` or `l` is left behind. Callers that reach them by reflection or by string need a check too. Whether FrameTitleWriter is the right home for a parser is a separate question, and I am not taking it on here.

No logic changes. The argument lists, the `is IWpfTextView window` pattern, the short-circuit order of the setting checks and the null-fragment handling all stay as they are. A compile covers most of the risk. Beyond that, a test worth having runs each command with a snapshot holding several statements and a caret mid-line, and confirms the same fragment is picked as before. It should also confirm that both commands return false when the setting is off or no WPF view is active.